Several arena match problems need fixing. A brawler's floating name and energy UI disappears once its brawler leaves the camera view and never comes back. The crown and bots sometimes use the spawn-point container's own position, which is not a real spawn point. After a match has already ended, the timer running out appears able to end it a second time and touch the player's crown total. The arena music stays muted after an interstitial ad closes. Players should see a consistent match, and the arena tests should guard each of these.

Right now BrawlerUI.LateUpdate calls gameObject.SetActive on itself with the target renderer's isVisible. Once a brawler goes off screen, the UI object deactivates itself. Its own LateUpdate then stops running, so nothing ever turns it back on. The fix is to toggle the children instead and leave the BrawlerUI object active, so the check keeps running. For the test I spawn a bot near the player, find the BrawlerUI whose m_target is that bot, and keep its name text GameObject. I move the bot 30 units behind the player and check that the name is not active in the hierarchy. Then I move it back and check that the name shows again. The energy and name checks on the player's own UI stay as they are.

The crown spawn picks from m_crownSpawnPoints with Random.Range starting at 0. Index 0 is probably the parent "BallSpawnPoints" transform, not one of its children. Starting the range at 1 skips it. The existing tests hid this by adding the tagged parent positions to the allowed targets. I'm dropping those extra positions, so the crown-respawn assertion and the bot-destination assertion now accept only the children of "SpawnPoints" and "BallSpawnPoints". The bot destination choice lives elsewhere, and it still needs a look to confirm it skips the container the same way. Otherwise the tighter assertion on the holder's m_destination will fail.

In PMGameManager the alive check casts netPlayer.TagObject to BrawlPlayerController. OnPhotonInstantiate stores the GameObject there, so the cast always gives null and every player is skipped. I'll read the GameObject and then use GetComponent. When nobody else is alive, the coroutine sends the GameFinished RPC but does not set m_sentGameFinishRPC. Update can then finish the match again when the timer expires, and that probably pays out crowns a second time. Setting the flag before the RPC closes that gap. The test reads PLAYER_CROWNS after the match is over, runs the engine for 90 seconds, and checks the value did not change. I chose 90 seconds on the assumption that it outlasts the remaining match time, which I still need to check.

For audio, the interstitial path mutes the camera's AudioSource, but nothing unmutes it on close or failure. Both InterstitialAdClosedEvent and InterstitialAdShowFailedEvent should set mute back to false, with a null check on the source. RewardedVideoAdOpenedEvent currently sets mute to false on open, which is backwards, so it should mute instead. In the continue-button test I keep a reference to the arena camera's AudioSource before the scene changes. After the interstitial succeeds, I assert the source is not muted.

The service test for ad availability also moves away from the ad-count parameter toward the provider's own availability. That belongs to the same round of changes but has its own assertions. I need to make sure nothing in the arena tests still depends on the old overload.